The score screen built for headless runs has no medal rank text, no rank image and no time-difference text. The objective viewer also has no earn sound. Because of this, a challenge win cannot show or check the medal earned. Build those pieces so the challenge-mode flow runs end to end.

Right now the score screen gets only a deathText and a tipText, and the objective viewer gets a parent, an asset and a title. The challenge test reads `GetScoreScreen(true).scoreRankText.text` after a win and expects "Silver". If the screen's scoreRankText is never assigned, that read probably fails, and the win path likely writes into it anyway. Finishing objectives through CH_ChallengeCounter probably makes the viewer play objectiveEarnSound, so that field needs a clip too.

I'm adding scoreRankText and timeDifferenceText with the same Text helper the other labels use. For scoreRankImage I'll add an Image to a plain Child at Vector3.zero. I'm filling in these fields rather than null-guarding the game code, so the runtime path runs the way it does in the shipped scene. The clip name "objective-earn" has to resolve through Clip; that still needs a look. The test should pin down the Silver rank text, the saved best-medal value of 2, and the objective counter text.